SceneAnalysisEffectDefinition in the Windows.Media.Core projection has no public constructor. Its only constructor is internal and wraps an existing native reference, so application code cannot create a definition to pass to effect APIs. Callers need a public parameterless constructor that activates the runtime class, the way the Windows API allows.

Right now SceneAnalysisEffectDefinition has an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base class. It also has the _objRef_Windows_Media_Effects_IVideoEffectDefinition property, which returns NativeObjectReference. Nothing outside the assembly can construct the class. The class is activatable, and I'm adding default constructors for other classes in the same way: VideoTransformEffectDefinition, VideoStabilizationEffectDefinition and FaceDetectionEffectDefinition. So I'll add a public parameterless constructor that calls the base activation overload. It passes the DerivedSealed marker, the static activation factory reference _objRef_Windows_Media_Core_SceneAnalysisEffectDefinition, the IVideoEffectDefinition GUID as the default interface, and Agile marshaling.

Using the IVideoEffectDefinition GUID is consistent with _objRef_Windows_Media_Effects_IVideoEffectDefinition returning NativeObjectReference, since that is the default interface. I'm keeping the internal wrapping constructor for marshaling. A test should construct SceneAnalysisEffectDefinition with new and confirm that ActivatableClassId and Properties are reachable through IVideoEffectDefinition.